Strings written with TRegistry.WriteString or WriteExpandString do not read back correctly. ReadString expects the stored data to end with a terminating null, but the writers store only the text, so a round trip probably loses data. Please make both writers store values the way the readers and other registry consumers expect. TRegistry also has no Free method, although Delphi-style callers expect one. Its class-reference type and that type's members, and the matching ones on ERegistryException, have unclear names that callers cannot reasonably use. They need readable names.

WriteString and WriteExpandString turn the string into bytes with PlatformBytesOf(Value) and hand those bytes to PutData with their length. If the byte array is null, they pass a length of zero. No terminator is written. The comment I want to keep beside the fix says ReadString expects the terminating null to be stored with the text. So a string value written here probably comes back short by one character when read. Native REG_SZ and REG_EXPAND_SZ consumers also expect the null to be counted in the data size.

The simplest fix is to append "\0" to Value before conversion, so the platform encoding produces the terminator in whatever width it uses. I prefer this over padding the byte array by hand, because I would have to guess how many zero bytes the encoding needs. It also keeps PutData and GetData unchanged. An edge case follows from this. Value + "\0" is never null, so for a null Value the writers now store a bare terminator instead of a zero-length value. The existing null-check branch probably becomes dead for these two methods. I keep it, since it costs nothing. The empty string likewise now stores just the terminator, which is what Windows itself stores for an empty REG_SZ.

The nested class reference type on TRegistry has unclear names: ne, its static field avg, and the virtual constructors anv. I rename them to TRegistryMetaclass, Instance and CreateInstance, covering both the parameterless overload and the one taking AAccess. The static constructor still creates the single instance and runs TRegistry's class constructor. Anything that calls TRegistry.ne or anv elsewhere has to be updated, and I need to search the project for such calls.

ERegistryException's class reference is being renamed in the same way, to ERegistryExceptionMetaclass.Instance. The Registry unit's ReadError already refers to it by that name. So the three CreateFmt calls in this class, for the create, get and set failures, must switch from ERegistryException.ng.avi to the new name, or the build breaks. The message resources and arguments stay exactly as they are.

For Free, I add a one-line method that delegates to Borland.Delphi.TObjectHelper.Free(this), matching how Delphi code releases objects. I still need to confirm that TObjectHelper.Free routes to Dispose for IDisposable objects. If it does, Free closes the key through the existing Dispose path and respects Disposed_, and freeing a registry twice does no harm.

A test should write a value with WriteString and read it back with ReadString, asserting that the string is identical. Probably it should also check that GetDataSize reports the text plus terminator. The same round trip should cover WriteExpandString and the empty string. Forcing a CreateKey, GetData or PutData failure should still raise ERegistryException with the formatted message. TRegistryMetaclass.Instance.CreateInstance, with and without an access mask, should return a TRegistry. Calling Free should close the current key.